TrackCount forces every caller to pass a kingdom and a phylum as strings. Counters that have only a value, or whose first taxonomy field isn't a string, can't be recorded cleanly. TrackSocialGifting also takes only strings, so a gifting event can't carry a request type as its kind. Both should accept what callers actually have.

Today TrackCount takes the counter plus a required string kingdom and a required string phylum. It then appends a params array of the remaining taxonomy and the value, copying everything into a fields array that starts with the counter and passing it to Record as "count". Callers that have no kingdom or phylum, or whose first field is not a string, have to fake one. The simplest fix is to make everything after the counter a single params object array, copied in from index 1. The recorded layout stays counter first, then whatever the caller gives, in order. I'm not adding overloads for each arity. Old call sites that passed two strings first still compile and produce the same fields. A call with only a counter now records just the counter.

TrackSocialGifting gets object for kingdom, so a request type can be passed, and object for classs with a null default instead of an empty string. That changes what Record receives when classs is omitted: null rather than "". How Record handles a null field still needs a look. A test should pin the field order for TrackCount with zero, two and several extra arguments, and the gifting record with and without classs.